In BackupOrchestrator, the dictionary that tracks manual backup runs is named `_manualRunCancellationTokens`. It actually holds `ManualRunContext` entries, not bare cancellation tokens, so the name misleads anyone reading the cancel or register/unregister paths. Rename the field so it says what it stores. Behaviour must stay exactly the same.

The field `_manualRunCancellationTokens` is a `ConcurrentDictionary<Guid, ManualRunContext>`. The cancel path looks up a context and then reaches into `context.CancellationSource` to get the token source. So the stored value is a richer context object, and the token source is only one part of it. The field name probably dates from when the dictionary held only tokens. Now it reads as if each entry were a token, which is confusing next to code that does `.CancellationSource` on the value. I'm renaming it to `_manualRunContexts` to match the value type.

The field is private, so every use should be inside this class: the declaration, the `TryGetValue` in the cancel method, the `TryAdd` in `TryRegisterManualJobCancellation`, and the `TryRemove` in `TryUnregisterManualJobCancellation`. I'd still search the project to confirm nothing else touches it by name, for example through reflection. Those two helper methods keep their names, since they still describe registering a run for cancellation. Nothing new needs testing; the existing tests for cancelling manual runs should pass unchanged.